Cryptic short names like `nv` are hard to follow in the net view-model's volume handling, both where it is built from saved data and in the `Volume` setter. Related code elsewhere has the same problem with names such as `lp`, `ha` and `Va`. Readers have to work out what each local means. The locals should say what they hold. The clamping behaviour and the raised notifications must stay exactly as they are.

Right now the constructor and the `Volume` setter each compute a local called `nv`. Each replaces NaN or infinity with 1.0 and then clamps the result to 0.0–2.0. The comment in the constructor explains why: NaN would pass through `Math.Clamp` unchanged. The name `nv` says nothing about this, so a reader cannot tell it is the volume after the non-finite case has been handled. I'm renaming it to `finiteVolume` in both places, which matches the comment. I'm keeping the two call sites as they are rather than pulling them into a shared helper. That keeps this a pure rename. The setter's early return when `Set` reports no change stays as it is, and so do the `VolumeText`/`VolumeBrush`/`VolumeChanged` notifications.

The same cleanup is running through neighbouring code. In the comms view-model the saved-prefs tuple element `Va` becomes `VoiceActivated`, so every read of it has to follow the rename. I'll need to confirm nothing else still uses the old element name. Behaviour must not change. A test should check that NaN, positive infinity and negative infinity all produce 1.0. It should also check that 2.5 clamps to 2.0 and a negative value to 0.0, through both the data constructor and the setter. Finally, setting the current value again should raise no `VolumeChanged`.